The filter options in the inspection-object list do not work as users expect. "Previous state" and "previous follow-up action" never ask which state or action to use. The first drops only objects whose last result is blocked or printed, or that have none. The second keeps every object with a last result. Status and action filtering open heavy popup lists that rebuild the whole list. The list should let the user pick an actual state or follow-up action and show only the matching objects. For the previous-result filters, this should cover the current order, or the whole relation when the order filter is off.

Today FilterByStatus and FilterByNextAction build a StatusListViewModel or ActionListViewModel, wrap it in a PopupPageViewModel and wait on an AsyncManualResetEvent. The OK command looks the page up again, releases the waiter before popping, then runs ReloadObjects and SavePreferences side by side. FilterByPreviousState ignores the user entirely. It keeps every KeuringsStatus except Geblokkeerd and Uitgedrukt, so "previous state" only hides a couple of statuses. FilterByPreviousFollowupAction is worse: falseValues and trueValues together cover every FollowUpAction, so it only drops items without a last result. Both then store a magic name, save preferences and do a full colour-coded ReloadObjects. The filters mostly do not filter on anything the user chooses, and each one pays for a reload.

I want every filter to be a plain choice, then an in-memory predicate on ActiveStateFilter over KeuringsObjectListItem. For status, I take mInspectionStatuses where NietActief is not true and LijstId has a value, ordered by Sortering. I show them in UserDialogs.ActionSheetAsync, using ThirdLanguageDescription when Globals.UseThirdLanguage is set and Omschrijving otherwise. I map the chosen entry back by the same text and cast LijstId to KeuringsStatus. Follow-up actions come from mVervolgAkties by Omschrijving and compare against LastKeuringsResultaat.VervolgAktieId, guarding the null result. An action sheet keeps this short and avoids the popup, reset-event and page-lookup machinery. That machinery is also why a failed page lookup could leave the caller blocked. I do not reuse the list view models, because their DoNotUpdateCurrentDataSource and reload coupling is what I am trying to drop.

The previous-result filters need data the list items do not carry. So I ask mInspectionObjectService for previous results by state or by follow-up action. When ServiceOrderFilterActive is on, I scope to objects that are part of the order. Otherwise I scope to all objects of the relation, passing RelatieId or Guid.Empty. I collect the KeuringsObjectIds and filter on membership. FilterByRepairState goes away. Its predicate maps a missing result to 0 and compares with Blokkade, which is not a meaningful filter. The menu wiring for it still needs a look elsewhere.

Edge cases: if the user cancels, the sheet returns the cancel text or null. FirstOrDefault then finds nothing and I return without touching the current filter. If two entries share a description, the first one wins. In the previous-result paths, mCurrentServiceorder is dereferenced directly, so I should check how this screen behaves without a loaded order. The service-order filter now builds its expression inline from a captured copy of mCurrentServiceorder via ShowInspectionObjectInListBasedOnServiceOrderFilter, keeping the ordering after LoadCurrentServiceOrder.

Related cleanup follows. ReloadObjects loses its colorCoded parameter, so PaintRowsWithLastStateColor just calls ReloadObjects(). The memory reading before the direct-OK flow is unused, so it goes. ChangeAnnotationMap now opens the layout screen, where the map is changed, instead of its own popup. OpenResultAsync goes too, since the action sheet now routes through NavigateView and the OpenHistory, CreateNewChildAndOpen and DirectOkParentOfSubobjects calls. The location popup closes through PopupNavigation.PopAsync and uses the two-argument GetPageForViewModel, matching the other popup code.

Tests should pin several behaviours. Status choices exclude inactive entries and entries without LijstId, and keep Sortering order. The third-language setting switches both the labels and the lookup. Cancelling leaves ActiveStateFilter unchanged. The next-action filter drops items without a last result. The previous-result filters call the order-scoped service method when ServiceOrderFilterActive is true and the relation-scoped one otherwise, and keep exactly the returned object ids.